When the player dies, the camera death shake leaves the camera permanently displaced, often by several units on each axis, so the view stays off-center after the shake ends. The shake should still happen, but the camera should end up back where it started.

CameraDeathShake runs ten iterations. Each one waits for end of frame and adds a fresh random offset, drawn from -maxShake to maxShake on each axis, to _camera.localPosition. Nothing ever removes those offsets, so the random walk simply stays. The comment there already admits that the camera can end up displaced by as much as 5.5 units per axis. The fix is to store the camera's localPosition before the loop and assign it back once the loop ends.

Another option is to set origin plus a new random offset each frame instead of accumulating. That would change how the shake looks. Restoring at the end keeps the current drifting motion and only fixes where the camera finishes. I also update the comment so it matches the new behavior.

There are two edge cases. If the coroutine is stopped partway through, the restore never runs and the camera stays displaced. If other code moves the camera during the shake, the restore overwrites that movement. Both cases probably need a look at the callers. A test should check that after the coroutine finishes, _camera.localPosition equals its value from before the shake.